The dispensary-observation form in AKUZ.Client still declares and creates its date pickers, list views and the second post link box as the old PriteTra.UI RaldaVia controls: RaldaViaDateBox, RaldaViaListView and RaldaViaLinkBox. The rest of the client is moving these fields onto the VCLib control family from the same library. While this form lags behind, the UI is inconsistent and the form stays tied to the old types. The form should use the VCLib date box, list view and link box. Behaviour and layout should not change, and the form should build and open as before.

Today the designer code of this form builds DateBeginDateBox and DateEndDateBox as PriteTra.UI.RaldaViaDateBox. It builds DispanserisationPresenceListView and DispanserisationEventsListView as RaldaViaListView, and Post2LinkBox as RaldaViaLinkBox. The matching private field declarations at the bottom of the designer file use the same types. Every other control on the form is either a standard WinForms control or a Dbc or MKB control: labels, column headers, DbcTextBox, DbcComboBoxTbl, MKBCodeLinkBox, DbcListView2, the tooltip and the buttons. None of those are part of this move.

The need comes from a project-wide switch in PriteTra.UI. Other forms in the client, such as the oncology chemotherapy and daily epicrisis editors and a routing form, are being moved from RaldaVia*DateBox, ListView and LinkBox to VCLibDateBox, VCLibListView and VCLibLinkBox in the same way. Leaving this form on the old types would keep a mixed control set in the application. If the old types are later retired, this form would be the one that stops compiling.

I am keeping this a type swap in two places per control: the new-expression in InitializeComponent and the field declaration. The two must match exactly. Changing only one would fail to compile, or would leave a field typed as the old class. I am not renaming the fields, even though other forms keep names with "RaldaVia" in them, such as CycleBeginDateRaldaViaDateBox. Renaming would ripple into the form's code-behind and any event wiring for no gain. Here the names, like DateBeginDateBox and Post2LinkBox, do not mention the vendor anyway. I am also not hand-editing property assignments further down in InitializeComponent. The same approach is taken in the other forms, which suggests the VCLib controls expose the same members the designer sets. That is probably true, but I still need to check that every property and event set on these five controls exists on the VCLib classes.

The edge cases are in the code-behind, not the designer. If the partial class reads DateBeginDateBox or DateEndDateBox through a member specific to the RaldaVia date box, the build will tell me, but I must confirm the meaning matches too. The same goes for the column-based population of the two list views, or the link box's lookup and selection API on Post2LinkBox. Null or empty dates and an empty list view are the cases where two similar controls most often differ. The columnHeader fields stay attached to the list views unchanged, so the columns should carry over as long as VCLibListView is a ListView-derived control with the same Columns collection. That still needs a look.

Beyond this file, other forms and their designer files are changing in the same sweep. I should also check whether the form's .resx or any helper that casts controls back to the RaldaVia types references these fields. A helper that switches on control type for binding or validation would silently skip the new controls.

Testing should confirm a few things. The form compiles and opens in the designer. Begin and end dates load and save correctly, including when they are empty. Both dispensary list views show their rows under the expected columns. Post2LinkBox still lets the user pick a post and returns the same identifier as before. A smoke run that opens an existing record and saves it unchanged is the minimum check.